Item tips open in the same spot no matter which bag slot was clicked. Tips should appear beside the clicked item, so choosing an item in another column moves the tip sideways by the same distance as the slot. As it is, the tip is detached from its item and can cover the wrong part of the bag.

In TipsSet.SetPos the tip's world position is worked out from posObj through the top UI camera's ScreenToWorldPoint. Right after that, the code overwrites localPosition with a fixed x of 15 and y of heightOffset. That throws away the x and y just computed, so only the parent's placement is left and every slot gets the same tip position. The fix is to keep the current local x and y and set only the depth of -800. I am not changing how the screen point is built. The changePosObj branch keeps its fixed offsets, because the paired equipment tip still depends on them.

The test opens the bag's Item page and clicks the slots of items 18001 and 18002. For each one it records the slot's world x and the x of ItemTipsPanel/Anchor/Offset, then closes the tip. It asserts the two slots lie in different columns. It then asserts the tip's x changes by the same amount as the slot's x, within 0.01. Comparing the difference rather than absolute positions keeps the test independent of the exact offset beside the item.